The bar-placement loop in the music visualisation has confusing code. It holds a horizontal pixel offset in a variable called `angle`, and it adds `Mathf.Max(angle, angle)`, which always returns that same value. Please clean it up so that what it does is easy to read, with the bars laid out exactly as before.

Each bar's x position is currently worked out as `i * Screen.width / 4.5f / numberOfObjects` and added to `RadioPiv`'s x coordinate. The value is stored in `angle`, but it is not an angle. It is a horizontal spacing, as the comment above it explains: 1080 / 4.5 / 5 gives 48 pixels. Wrapping it in `Mathf.Max(angle, angle)` does nothing, because the max of a value with itself is that value. The name and the call hide a simple sum. I'll rename the variable to `offsetX` and add it directly.

This is purely a readability change. The y and z positions still come from `RadioPiv`, and the scale and `Instantiate` calls stay as they are. Any check should only confirm that every bar spawns where it did before. The same kind of tidying is being done in other scripts, such as removing a redundant `as GameObject` cast and a pointless clone variable. I'll keep this edit just as small.